In the converter that dates the largest error by its end time, the third bound value is called `utcOffset`. The minutes added from that value act as a correction to the device clock, not as a UTC offset. Give it a name that says what it really means, with no change in behaviour.

The converter casts `underlyingValues[0]` to the error list, `[1]` to the production timestamp and `[2]` to an int. It then adds that int in minutes, together with `productionDateTimestamp` and `errors[0].EndTimestamp`, to `GilpDevice.ProductionDateBase`, and calls `ToLocalTime()` on the result. Because the local-time conversion happens at the end, calling the int `utcOffset` suggests it handles timezones, and a reader could think the offset is applied twice. What it really does is shift the device clock, so I rename the local to `clockCorrection`. The arithmetic, the `Any()`/`IsPending` guard and the `MinValue` fallback all stay as they are. Only the local variable changes, so the binding and other callers are not affected.

The comment above the return still says "plus the offset". That reads fine, but it could also say "correction" to match the new name. The sibling converters mentioned in that comment probably use the same name and may need the same rename, which I still need to check. No existing test should change. A test that checks the computed date for a known correction value would confirm the behaviour is unchanged.